Parsing the Facebook friend strings breaks when a split yields an empty or whitespace-only entry, for example from a trailing separator or an empty list. That blank piece is still parsed as a friend and added to the lists and the icon URL dictionary. Blank entries should simply be ignored, so binding info loads cleanly.

Both loops in FaceBookBindInfo split a friend string, strip the braces from each piece, and then call GetfaceBookFromString and add the result to faceBookFriendInfoList or faceBookUnPlayerFriendInfoList. The second loop also puts temp.id into faceBookFriendIconURLDic. Once "{" and "}" are gone, a piece from an empty payload or a trailing separator ends up empty or whitespace. That bogus entry still goes into the lists. It can probably also throw inside the parser, or give an empty id that collides in the dictionary, since Dictionary.Add throws on a duplicate key.

I'll skip a piece right after the brace stripping when its trimmed length is zero, in both loops, so nothing reaches the parser or the collections. Checking after the replacements matters, because "{}" only becomes empty once the braces are removed. Tests should feed strings with trailing separators, "{}" pieces, and whitespace-only pieces, and check that the list counts hold only the real friends and that no exception comes up.